The certificate-of-document text that lists a rendition's document handle, date stored, document date and batch number should not fail or print a bad value when either document date is unset or out of range. It should still produce readable output, because an odd date should not break the whole report.

Right now the builder formats rendition.Document.DateStored and rendition.Document.DocumentDate with DateTimeFormatUtility.ToString and passes the result into the localized STR_RC_COD_DATESTORED and STR_RC_COD_DOCUMENTDATE strings. If a document carries a default or sentinel date, that call can probably throw or produce garbage, and the report is lost. The utility already offers ToSafeString, which I expect exists to handle exactly these values gracefully, so I'll switch both calls to it rather than adding my own guards or try/catch around each append. That keeps the localized formatting for normal dates and keeps the handling in one shared place.

The handle and batch ID lines take raw values and stay as they are. I still need to check whether other places in this file call ToString on document dates and should move over too. A test should build a rendition whose DateStored and DocumentDate are unset or at the min value, and confirm the text still builds. It should also check that a normal date prints the same as before.